Local variables across the Shell code are named inconsistently. In the group tile builder, the tile list is called `list1`, which says nothing about what it holds and breaks the project's type-prefix convention (`l_` for lists). Rename such locals so the code reads consistently, with no change in behaviour.

In this method, `list1` collects a `MenuTile` for each group in `l_Groups`, built by `LayoutTile`. A group is skipped only when configuration key 509 is "1" and the user is not a member. The list is then assigned to `Tiles`, and its count decides whether the taller header and the "no groups" row are added. The name hides that role, and it does not match the `l_` prefix used elsewhere, for example `l_Groups`. I rename it to `l_Tiles`. That describes the contents and follows the convention, which the wider clean-up is applying to other locals such as `l_Ranked` and `l_SurveyIds`.

This is purely a rename inside one method. Every use of the list has to be updated: the `Add` call, the assignment to `Tiles`, and the `Count == 0` check. Behaviour stays identical, so a test only needs to confirm that the tile count and the empty-state header are unchanged. A successful build is the main check.